In the cache index loading code, a local variable is named `olderThenDate`, which misspells "than" as "then". It should be renamed so the name reads correctly. The misspelling makes the stale-entry cutoff harder to read and search for, and the behavior must not change.

The index loading routine collects the cache file names, excluding the index file itself. It then computes a cutoff of the current UTC time minus seven days and stores it in a local called `olderThenDate`. While reading entries, it skips any whose `lastAccess` is earlier than that cutoff. The name suggests a temporal "then", but the value is the boundary that entries must be newer than, so "olderThan" is the intended word. The misspelling misleads anyone reading or grepping for it.

The variable is local to the method, so renaming it affects only its declaration and its single use in the skip check. Nothing outside the method can depend on it. Both the seven-day window and the strict less-than comparison stay exactly as they are, so the behavior does not change. No new test is needed. Any existing tests on cache pruning should still pass unchanged, and a build is enough to confirm no other reference was missed.